Attaching a null value to an exception's Data through the AddData extension methods currently blows up with a NullReferenceException, whether the value comes from a captured expression or from a name/value pair. Null should be recorded as a normal entry, so diagnostic code cannot crash while reporting an error.

Both AddData overloads check whether the value is ISerializable and, if it is not, store value.ToString() instead. A null value fails the `is ISerializable` test, so it falls into the ToString branch and throws. In the expression-based overload, the else branch calls ToString directly. In the name-based overload, the negated check turns the value into a string before Data.Add. The fix is to guard that conversion: for null, pass null straight through, and keep ISerializable values and the string fallback unchanged. I'm not adding a placeholder string like "null", so that readers of Data can tell a real null from text.

The existing test should grow to cover both overloads: a null local captured by a lambda, and a name paired with a null literal. It should then assert the Data count, so that both null entries are really stored and nothing throws. Exception.Data probably accepts null values. I still need to check that, along with the duplicate-key handling in the name overload.